The soda-machine tutorial loses the player if they back out of the shop. After they open the equipment page and then return to the tablet's home page, the prompt should point at the shop again. Instead no "click the shop" hint appears, and the "click the soda machine" hint stays up. The existing test does not catch this because it calls the tablet's page-switch handler directly instead of going through the real tablet screens. The home-page hint should work, and the whole tutorial flow should be checked by tapping through the actual tablet UI.

In `GoBuySodaMachine`, the page-switch handler has a branch that subscribes to `HandleItemPurchaseSuccessful`. That is probably the branch that reacts to the equipment page. After it comes an `else if` on `UITabletManager.State.ShopEquipment` that turns on `_ClickShopInstruct` and turns off `_ContinueFromWrapupInstruct`. Because the test asserts that `_ClickSodaMachineInstruct` shows up on `ShopEquipment`, the earlier branch very likely already catches that state. That would make the shop-hint branch dead code. Nothing ever shows the shop hint on the home page, which is the one place it belongs. The fix is to make that branch test `State.Home`. I still want to confirm that nothing else depends on the old condition.

The current test, `SodaPromptRecordsThePurchaseAndHandsOnToTheDrinkTutorial`, lives in `TutorialAndSceneTests`. It calls `tablet.OnPageSwitch(...)` and `HandleItemPurchaseSuccessful(...)` by hand, and it never returns to the home page. That is how the wrong state got past it. I could add a home-page step there, but it would still only check that the handler reacts to whatever state I hand it. It would not check the states the real tablet sends. `TabletTests` already has helpers such as `BuildTablet`, `Go`, `Press`, `Icon`, `ShopTab`, `ShopBack` and `Buy` that drive the real screens. So I am moving the test there instead of copying those helpers.

The test still needs a tutorial prefab with its instruction objects wired. `TutorialAndSceneTests` already has `Wire` and `TutorialPrefab` for this. Rather than duplicate them, I will make both `internal` and call `TutorialAndSceneTests.TutorialPrefab` from the tablet tests. In its new place the test will instantiate the prompt directly instead of going through the loader with a `RoundsPlayed` value. That keeps it about the tablet flow and not about tutorial selection. It also needs a `MapCanvas` and a built tablet.

The round trip is the edge case that matters. The player goes to the shop tab, presses back, and lands on home. There `_ClickShopInstruct` must be on and `_ClickSodaMachineInstruct` off. Then the player returns to the shop, which must work again. The purchase subscription happens on the equipment page. The existing comment about not subscribing more than once until the purchase removes the handler suggests that re-entering the page is already handled. I should still watch that a second visit does not record the purchase twice.

The moved test should pin down the whole path. The pick-up hint shows first. Picking up the tablet leaves it disabled. The shop tab brings up the soda-machine hint, and backing out brings back the shop hint. Opening the soda-machine icon shows the listing hint. Pressing Buy shows the bought hint, re-enables the tablet and records the `Tutorial/GoBuySodaMachine` value as 1. Setting the tablet down destroys the prompt, which I can check with a plain `Assert.False(run)`, and spawns `FourthRun(Clone)`.